In GameplayManager, the local variable that holds the selected level from PlayerPrefX is named as if it were a level name, but it is an integer index. The misleading name invites mistakes when the level label or level loading code is edited. It should be renamed so that it clearly reads as a level index, with behaviour unchanged.

Both OnChangeNumberLevel and the method that instantiates the next level read PlayerPrefX.GetInt("selectedLevel", 0) into a local called selectedLevelName. The value is a zero-based integer. OnChangeNumberLevel adds one to it for display after the localized "GUI.Level" text, and the instantiation code passes it with selectedWorld to LevelManager.Instance.GetLevelPrefab. Nothing treats it as a string. The "Name" suffix is just wrong, and someone could be led to format or compare it as text. Renaming it to selectedLevel matches the PlayerPrefs key and sits alongside selectedWorld, which already follows that pattern.

This is a rename of two locals inside their own method scopes, so nothing outside the file depends on them. I have to update every use in each method: the +1 display expression and the GetLevelPrefab argument. I also need to make sure the new name does not shadow a field called selectedLevel, which I should still check in the class. Behaviour stays identical. Any test would only need to confirm that the label still shows index 0 as "Level 1" and that the same prefab is loaded for a given world and level.